The GPS fix calendar goes stale. The GpsFixSchedule.xml file is written only once, on the first day the program screen is used, and after that it is left as it is. The calendar treats the file's first element as today, so on any later day every date is shifted and the fixes show up on the wrong days. The calendar should move forward with time. On each visit, days that have passed should drop off and new days should be added, so that it always runs from today for one year. Fixes already set on days still in range should stay on those days.

Right now FixSchedule in the main menu returns at once if GpsFixSchedule.xml exists. When the file is missing, it writes one Day element for each date from DateTime.Today up to one year ahead. Each Day's first child is a Date in yyyy-MM-dd form, and the calendar keeps that child. The calendar reads the first element as today. A file written 100 days ago therefore shows a date 100 days old in today's cell, and every fix sits 100 cells off. No code ever brings the file up to date, which is the whole bug.

Deleting and rebuilding the file would fix the dates but throw away the user's fixes. So I load the existing document and trim it from the front: while the first Day's Date parses, with the invariant culture, to a date before today, I remove that Day. Then I append new days. They start the day after the last remaining Date, or at today if nothing is left, and run up to but not including today plus one year. A file with no stored days gets built the same way as before. A file written on an earlier day keeps the fixes on every day it still covers, and each of those fixes moves to its correct cell. Parsing uses the invariant culture because the dates are always written as yyyy-MM-dd.

Edge cases: if every day is in the past, the trim empties the document and the fill starts from today. A file written today is not changed, apart from being saved again. One assumption is that each Day's first child is the Date. That holds for files this code writes, and the calendar depends on it anyway.

For the test, I need the file-writing helper in the calendar tests to accept a first day, so I split it out of Open. The test writes a calendar that starts 100 days back and puts a 06:00 HourMin on element 100, which is today. It then goes through ProgramGpsCollar_Click and FormGpsStep1's AddFixes_Click. It checks three things: today's cell label reads today's day with "(1)", Fixes(0) is 06:00, and the saved file holds exactly the number of days between today and today plus one year.